Two spots in the label code, in Labels.Code128 and in WindowsLabelPrinter's print path, hold a local variable that is used exactly once on the very next line. That adds noise without adding clarity. Inline these single-use locals so the code reads more directly, with no change in behaviour.

In Labels.Code128 I build a Code128Writer into `writer` only to call `encode` on it once. In WindowsLabelPrinter I put the result of Labels.Document into `doc` only to read its DocumentPaginator once when calling `dialog.PrintDocument`. Neither variable is used again, so each name is just a hop for the reader. The same kind of cleanup is going into the catalogue delete handler and the outbox replay code, so I'm matching that style. I'll inline both: encode straight on a newly constructed writer, and pass `Labels.Document(labels, paper, copies, skip).DocumentPaginator` directly.

The ordering that matters has to survive. The document must still be built only after `dialog.ShowDialog()` returns true, which the comment about cancelling promises. Inlining keeps that, because the call stays below the early return. Arguments are evaluated left to right, so the document is still built before the job title string. The existing tests for encoded bits and for cancel behaviour should still pass unchanged. A check that cancelling builds no document pins down the one ordering point.